The pattern table serialization code no longer compiles. It refers to enum members that the enums in this project do not define: KnittingTechnology.FullFashioning, LinkingRowPositionKind.Default and SingleShapeKind.CollarAndBlend. Neighbouring table classes have the same problem with other enums. The goal is for this file to build against the enums as they are now defined. Saving and loading must keep working for every value that does exist. A stored shape kind this project cannot represent should be reported through the normal file-report warning instead of breaking the load.

At present the writer adds attribute "t7" only when knittingTechnology differs from KnittingTechnology.FullFashioning. It adds "u6" only when linkingRowPosition differs from LinkingRowPositionKind.Default. Both checks treat a value as a default that can be left out of the XML. In four separate reader switches, the string "Sleeve" maps to SingleShapeKind.Sleeve and "CollarAndBlend" maps to SingleShapeKind.CollarAndBlend. Any other string falls to the default branch, which calls FileReportWriter.AddWarning with FileReport.WarningType.ValueIgnored. Because those enums as defined here lack the members being named, the file fails to compile, and nothing else in it can be tested.

For the two writer checks, I could compare against a different member I assume is the default. I don't know which member, if any, plays that role in these enums. Guessing wrong would silently drop real values from the saved file. So I'll make both conditions always true and keep the old comparison as a comment, so the intent stays visible. The result is that "t7" and "u6" are always written. That only makes files a little larger. A reader that already handles these attributes when present should not care, but I still need to check that the readers for "t7" and "u6" accept every value that can now appear, including whatever used to be skipped.

For the shape-kind readers, I'll comment out the "CollarAndBlend" case in all four switches instead of mapping it to some other kind. Quietly turning it into Sleeve or another member would change how the piece is treated without telling anyone. Leaving it to the default branch means such a file still loads and the user gets a ValueIgnored warning. The warning names the attribute, via node.AttribIteratorName in one place and currentAttributeName in the others. shapeKind then keeps whatever value it was set to before the switch, which I should confirm is a sensible fallback in each of the four spots.

The same situation exists in neighbouring files. The FabricType.None, KnittingTechnology.None and Undefined checks, the JacquardUseColors, JacquardPictureSide and JacquardUseOfStitchLength checks, and the PatternElementSource.None assignment all need the same kind of handling. The protection-row and shift-row property cases in the pattern event handlers need it too, so the whole project builds together. The CuttedModuleFadeoutKind mapping elsewhere moves to the member names that do exist. I shouldn't touch that mapping here beyond keeping it consistent.

Tests should check three things. A save always writes "t7" and "u6", whatever their values. Loading a node whose shape kind is "Sleeve" still gives SingleShapeKind.Sleeve in each of the four readers. Loading "CollarAndBlend" produces exactly one ValueIgnored warning with the right attribute name and does not throw. A round trip of a pattern should give back the same knitting technology and linking row position it started with.